Many battle tests open with the same setup: start a match, join one guest (or several), run to battle, then pull the host and guest roots out of Players. This boilerplate is repeated across test files and clutters what each test is about. Setting up a one-on-one or multi-guest match should each take a single line in a test.

Today StartMatch only boots the server, wires the game mode system and loads the Warehouse scene. Every test then calls Join itself, looping over ids when it wants several guests, and one-on-one tests also call RunToBattle and read Players[0].Root and Players[1].Root. In this file the TDM score-line test does all four steps, and the gulag test loops Join for guests 1 to 3 named "Guest1" to "Guest3". I plan a guest count on StartMatch and a Duel helper that starts with one guest, runs to battle and returns the system, host and guest. The names have to stay the same as before: "Guest" for a single guest and "Guest" plus the id for several, because score-line assertions probably check nicknames.

The gulag test keeps StartMatch with 3 guests and calls RunToBattle itself. It opens the view before the battle starts, so the order of those steps matters. A shooting test file already has a private Duel that also sets up the rifle, so I rename that one to Facing. The existing tests cover this refactor. They should still pass unchanged, and the nickname checks confirm the naming.